Two key-loading bugs in the user key manager need fixing. If loading the user's keys fails partway, for example because the wrong password is given, the manager is left in a state where a later attempt with the right password does nothing, and decryption stays broken for the rest of the session. Separately, some sealed items, such as the seed's ledger entry, cannot be decrypted even though the user holds a personal release for them. Both should work: a retry after a failed load, and decryption of such items.

InitializeUserKeys only does work while Keys is null, but its first step is to assign Keys an empty list. Everything after that can throw: the role lookup, the decrypt of the user's private key (which fails on a wrong password), and the per-role decrypts. When that happens, Keys is already non-null and possibly partial, so every later call skips the whole block. The test I want signs in, clears the keys with SetUserKeys(null), expects a call with a wrong password to throw, then calls again with the right password and decrypts item 2. Today that last step fails.

The fix is to build the keys in a local list and assign Keys only at the end, once every decrypt has succeeded. A failed run then leaves Keys null and the next call starts over. I prefer this to resetting Keys in a catch block, because Keys is never visible half-filled. The "only once" rule for a successful load stays as it is, and the comment should say that a failed run can be retried.

The seal lookup has a mismatch. ownSealKey is the first seal key with a release, carrying a seal key, for any loaded key id, which includes role ids. sealRelease is then looked up inside that seal key for userId alone. If the first match only holds a role release, sealRelease is null and the method returns null, even when a later seal key has the user's own release. I'll make the ownSealKey predicate match on userId, the same as the next step. The ledger item 8, added to the existing decrypt test, should pin this down.